HUD function button lists anchored at a right or bottom screen corner draw their buttons one icon too far out: the first button starts at the anchor instead of ending there, so on a right corner it hangs past the anchor to the right, and on a bottom corner it hangs below. Buttons can sit partly off screen and be hard or impossible to click. Every button in a list should lie wholly inside the area the anchor bounds, whichever corner it is tied to.

Today `UpdateRects` uses `anchor` as the top-left of the first button's rect in every case. Only the step direction depends on `corner`: `sx` turns negative for a row on a right corner and `sy` turns negative for a column on a bottom corner. The rect's own width and height still grow right and down from the anchor. So for corners 1, 2 and 3 the first button reaches one `iconWidth` past the anchor's edge, toward the screen edge. A column on a right corner has `sx` at 0, but it still overflows to the right by the same amount.

The fix is to treat the anchor as the list's corner. I compute a base `x` and `y` once, outside the loop, moving back by `iconWidth` on a right corner and on a bottom corner, and then apply the existing step from that base. Handling horizontal and vertical separately covers all four corners and both directions. Corner 0 keeps the same result. I leave the spacing, `t` interpolation and the `isReverse` offset alone, since the defect is only where the list starts. I'll update the summary comment to say the anchor is the list's corner.

A test should click real HUD buttons and assert each rect lies entirely within `Screen.width` and `Screen.height` before clicking. That catches this kind of overflow on any corner. Some existing tests reach the skill button (`BtnFunc.jineng`) through the 更多 menu, so they probably need to click it on the HUD directly, and I should check where it actually sits.